ConvertToSWR names its intermediates `temp` and `temp2`. A reader has to work out that one is |Γ| and the other is the SWR denominator. The wanted outcome is names that state what each value is, with identical numeric results, including the behaviour at |Γ| = 1.

ConvertToSWR computes the reflection magnitude as the square root of real² + imag² and stores it in `temp`. It stores 1 minus that in `temp2`. When `temp2` is within Single.Epsilon of zero, it swaps in a tiny constant so the division returns a huge SWR instead of dividing by zero. It then returns the absolute value of (1 + temp) / temp2. The logic is correct, but the names hide that this is the textbook (1+|Γ|)/(1−|Γ|) formula. I'll rename them to `magnitude` and `denominator`. The same `tmp`/`temp` cleanup is going on in several other files.

I'm keeping the epsilon guard, the substitute constant and the outer Abs exactly as they are. Rewriting the guard, or making it a named constant, would mix a behaviour change into a rename. This is purely a local rename, so no callers are affected. Tests, if any exist, should still show |Γ| = 0 giving 1, and |Γ| = 1 giving a very large finite value.